The order-type enum has no member for several order kinds the DC manager (021) refers to: invoices, delivery challans, sales proforma invoices, customer DCs and worksheets. It also lacks the PurchaseOrder spelling that 009 and 021 use. Those references cannot build until the enum has these names, with no change to the values existing members store.

The enum ends at Credit = 18. Purchase already exists, but 009 and 021 call it PurchaseOrder. So I add PurchaseOrder as an alias equal to Purchase and do not give it a new number, because a purchase order saved under either name has to mean the same row. The new kinds have no existing counterpart here, so they take fresh numbers after the current highest: Invoice 19, DeliveryChallan 20, SalesProformaInvoice 21, CustomerDC 22 and WorkSheet 23. Existing values stay as they are. I will probably need to check that 19–23 are not already used for something else in stored settings or other lookup tables.

An alias has a side effect. Enum.GetName, ToString and Enum.Parse all see two names for one value, and ToString may return either name. Any switch that lists both names will not compile. The sibling inventory enums get the same kind of treatment in this change. A test should check that PurchaseOrder equals Purchase, that the new members have exactly 19 to 23, and that no earlier value has moved.